The monthly indicator assessment form (frm月度指标考核) imports many namespaces it does not use: production daily report, report paths, resources, XGBG, data-select sources and report queries. Its header should list only what the form needs, so its real dependencies are clear while the summary-analysis data access is reworked.

The form's header pulls in DorleNix.Common.SCGL.ShengChanRiBao, DorleNix.DataAccess.SCGL.ShengChanRiBao, Pub.ReportPath, Pub.Resources, DorleNix.WinUI.XGBG, Pub.DataSelectSource and DorleNix.Common.SCGL.BaoBiaoChaXun. These look like leftovers from a form it was copied from. The form works in the ZHGL.HuiZhongFenXi area and uses its data-access and common namespaces, along with Pub, Pub.Servers, Pub.WinForm, its common controls and DorleNix.Sys. I will keep those, along with System and System.Windows.Forms, and drop the rest. I will not use global usings or aliases, because trimming the list keeps the file in the same style as its neighbours.

The risk is that some type in the form body, or in its designer partial, still resolves through one of the dropped namespaces. The compiler will report that, so a clean build is the check. Behaviour should not change. A quick test is to open the form and confirm that it loads and queries as before.